When an API call fails and the server's reply is not our usual JSON validation body (an empty reply, an HTML error page, or plain text), the global error handler itself throws. The user then gets a crash or a second error instead of a readable message. In that case the app should show the same generic error message it shows for any other unexpected failure, and keep running.

The unhandled-exception handler takes any Refit ApiException and passes its Content straight to JsonSerializer.Deserialize<Validation>. It then builds the message box from validacion.Message, Details and Title. Several replies break this. An empty body or non-JSON content makes the serializer throw a JsonException. A null Content throws because Deserialize rejects a null string. A literal "null" body returns null, so reading the properties throws a NullReferenceException. Each of these exceptions is raised inside the dispatcher handler, before e.Handled = true is reached, so the app probably goes down, which is the very thing the handler exists to prevent.

Rather than wrapping the whole branch in try/catch, I'll read the body in a small helper. It coalesces null to an empty string, catches only JsonException, and returns null in that case. I'll fold the result into the ApiException condition with an "is Validation" pattern. A failed read or a null result then simply falls through to the existing generic else branch, and a null deserialization result is covered too. The header comment needs updating to match. Tests should cover an ApiException whose body is empty, null, "null" or HTML: each should show the generic error and still set Handled. A well-formed body should keep showing its title, message and details.